When a player taps the video button on a car in the market twice in quick succession, the second tap starts another rewarded video before the first one has been counted. The progress then jumps by two instead of one. A burst of taps should count as one watched video, so the "x N" label shows the right number.

The test runs the game to the market, selects a car item, taps VideoButton twice with no wait between, waits half a second, and checks that the screen dump shows the button's label as "x 2". That expected text suggests the car's video counter, after one credited video, should read two. The display format might count differently, though, so I need to confirm it against the code. The likely cause is that the click handler has no guard while a rewarded ad is in flight, so each tap requests and credits a video. The fix is probably a busy flag, or making the button non-interactable until the rewarded callback returns.

I would rather gate the handler itself than rely only on disabling the button. A flag set before the ad request survives taps that land in the same frame. It also has to be cleared when the ad closes without a reward or fails, otherwise the button locks for good. The test should pin down the single increment in the label after two back-to-back taps.